If the game is closed while a base upgrade is running, the upgrade never finishes after the restart. The saved remaining time is kept but nothing counts it down, so the base stays at its old level. After a restart the upgrade should carry on from where it stopped and complete, without charging coins again.

Today the only place that starts the upgrade timer is the upgrade path in BaseSystem. That path charges the cost, records TotalBaseUpgradeTime, adds the BaseUpTimer timer and starts the BaseUpgrading coroutine. At startup, OtherData.CurretBaseUpgradeTime is restored from the save, but nothing restarts the timer, so the level never goes up. I'll move the timer-and-coroutine start into a shared helper. A resume call at game start uses it with the saved remaining time when that time is above zero, and it skips the charge. The coroutine also takes BaseViewUIForm.Current once, before its loop, and uses it with no null check. After a restart the base view does not exist until it is opened, so that would fail. I'll fetch the view on each frame, and skip the UI updates while it is null.

The resume call sits beside the other Start* calls, just before the main UI is shown. The test should load a save with 55 of 60 seconds left and check that the countdown is shown. It clicks upgrade and waits past the end. Then coins stay unchanged, the level is 2 and the saved remaining time is back to 0.